The medical people page in the web app is not usable yet. On first visit the kind selector is empty and no list appears. Picking a row in the grid does nothing, so Edit and Delete have nothing to act on. A save in the edit popup does not refresh the list. The page should list the same four kinds as the desktop program, with the people of the first kind. It should let the user select a row, tell the edit popup whether that row is a person or an organization, and delete the selected entry from the current facility.

Today the page's event region has handlers such as btnAdd_Click, which reads ddlSysUseType.SelectedValue as a Guid. Nothing fills that dropdown, binds the grid on the first request, or handles a row being chosen. The add path therefore depends on a value that never exists, and the grid starts out blank. Delete has no handler and no selection to work from. The edit popup has no way to learn which record it is editing or what kind of record it is.

I need a Page_Load that first takes the SessionContext and leaves if there is none or the user is not logged in. The rest of the page relies on sc.Facility. On the first request it fills ddlSysUseType with the four kinds the desktop program uses: Screener, Audiologist, Physician and Early Intervention, each with its fixed Guid. It sets grdMedPerson.DataKeyField to "id" so rows can be identified, then calls BindGrid. Screener is added first, so the initial list shows screeners. On later postbacks the grid binds again only when the popup has set Session("MedicalPerson_Refresh"). I remove that key before binding so one save triggers one refresh. setTitle runs on every request that gets past the login check.

The selected record has to survive postbacks, so I keep selectedId in ViewState and restore it at the top of Page_Load. Keeping it per page is better than a Session value, which could leak between windows. The popup does need a flag it can read, though. In the ItemCommand handler I respond only to "Select" and skip negative ItemIndex values, which come from header and footer items. I take the Guid from DataKeys and look the row up in getMedicalPersons for the current kind and facility. Session("selectedIsPerson") becomes "Person" only if database_table is present and equals "Person". A null value or a missing row falls back to "Organization", so the popup always gets a definite answer. Selecting a row also enables btnEdit and btnDelete. I still need to check that the markup starts those buttons disabled. Running the query again rather than reading the grid cells costs one round trip, but it does not depend on that column being displayed.

Delete does nothing when selectedId is Guid.Empty. Otherwise it calls RemoveFromFacility for the current facility and shows the returned message through Common.PopupMessage. It then clears the selection both in the field and in ViewState and binds the grid again. The business object is created lazily through GetBLObject in both handlers, because _MedPersons may still be Nothing on a postback. The edit popup probably has to be checked to confirm it sets the refresh key and reads the person/organization flag under these exact names.

A test should confirm several things. The first request lists the four kinds in order and binds the screeners. A postback without the refresh flag leaves the grid alone, while one with the flag binds once and clears it. Selecting a Person row and an organization row sets the flag correctly, including when database_table is null. Clicking a header row changes nothing. After a delete the entry is gone from the facility's list and the selection is empty.